Player progress doesn't survive between runs reliably. The saved inventory is written into fixed-size arrays: a longer list overflows, a shorter one leaves stale entries behind, and hint tools keep whatever the slot held before. The equipped tool is saved by enum name, so renaming an enum member loses it. Advancing a level starts loading the next scene before the progress is saved. I want money, level, resources, tools, armor and the equipped tool to be saved and read back exactly, keyed to the inventory config's assets, so a new run resumes where the last one stopped.

Right now `SaveInventoryData` copies the incoming lists into `data.inventoryData` one index at a time. It never resizes or clears anything. If a list is longer than its saved array, the write goes out of range. If it is shorter, the slots past its end keep old values, so items the player no longer owns come back on load. Tools with `FullToolId.HINT` are skipped and leave the old value in their slot. The current tool is stored as an enum name, or "None", and `GetCurrentTool` compares that string against every `FullToolId` name, so a rename silently drops it. Loading goes through the enum-keyed maps `_config.Weapons`, `_config.Armors` and `_config.Resources`, each with its own sentinel (`EMPTY`, `UNKNOWN`). The level-advance method also calls `SceneManager.LoadScene` before it saves anything.

I'll make the config's own arrays (`craftResources`, `tools`, `armors`) the only key. Each saved entry becomes the asset's index in its array, and each list is replaced whole with `ConvertAll`. Old slots can't leak through, and length no longer matters. The equipped tool becomes an int too. `Array.IndexOf` returns -1 for null, which gives me "no tool" for free, and `GetCurrentTool` returns null for any negative value. Loading keeps entries that are `>= 0` and resolves them through `GetTool`/`GetArmor`. Those helpers already take an int but cast it to an enum; I'll change them to index the arrays directly. I could have kept the enum ids and fixed only the array writes. But then every asset would still need a matching enum member, the string form of the current tool would remain, and the config would have to stay in sync with three enums. Keying by position ties saves to the config's order instead. That is a trade-off: reordering the config remaps old saves, so it should be done deliberately.

Resources are saved one entry per unit, so two wood are stored as two indices. The inventory controller is what turns stacks into units and back. Its `Save` expands each stack by `Amount`, and its `Load` groups the entries again. That controller also stops going through `PlayerData.Get/Set` and uses the data controller's getters and `SaveInventoryData` directly. Names compare via the asset `name`. `DefaultItems` becomes a copy of `craftResources` instead of a hand-written enum list.

On level advance, I'll save the new level first. Then I'll save the inventory using the current getters, including `GetCurrentTool`, which the old code never carried over. I'll call `LoadScene` last, so everything is written before the next scene starts reading.

Edge cases. An asset missing from the config saves as -1 and is dropped on load rather than throwing. A null current tool also saves as -1 and reads back as null. An empty resource list still falls back to the default set, since I'm leaving that fallback alone. The `armors` field on the saved data becomes `armor`, holding ints. Anything else that reads the old `SerializedItem` shape or the string `currentTool` needs a look. Old saves in the previous format probably won't deserialize into the new fields, and I should check what `Read` does with them.

A test should build a small config in code, resolve the data controller through a fresh container per "run", and check several things. A fresh run returns all of `craftResources` as defaults and no current tool. After saving two of the same resource, one tool as both owned and current, and one armor, a new container returns exactly those lists. `Assert.Same` should confirm the current tool is the identical config asset. Money is also worth pinning: a failed `TryIncrementMoney` leaves the balance unchanged, and the balance persists into the next run.